When the strip chart holds only a few samples or small values, its axes shrink below the configured xMax and yMax. A user who sets a 10-minute window or a top of 100 expects the chart never to show less than that. The axes should still grow when the data goes past those maxima.

At present the x span comes from the sample count: totalSeconds is ten times m_values.Count. It falls back to currentXMax only when that product is zero or less. The y scale comes from maxVal, the largest value, which is passed to getBasicUnit and rounded up to set currentYMax. Nothing in either path looks at the xMax and yMax properties. So one sample of 150 with yMax 100 gives a correct top of 150, but a run of small values gives a tiny top, and a short run gives a 2-minute label even when 10 minutes is configured.

My fix is a floor at each spot. totalSeconds is raised to xMax when it falls below it, and maxVal is raised to yMax inside the maxVal > 0 branch, before the unit and top are computed. The existing rounding and the bucket labels then work from the floored value. Because it is only a floor, data beyond the maxima still widens the axes. A test should set xMax to 600 and yMax to 100 and check three things:
- 150 gives a y top of 150 while the x axis stays at 600 with "10 minutes".
- 62 samples of 30 push the x axis to 900 while the y top stays at 100.
- The existing span buckets still pick the same labels.